In SceneView, the local variable holding the combined challenge and trash item count is misspelled "challangesCount". The typo makes the code harder to read and search. Please spell it correctly as a pure rename, with no change in behaviour.

The method sums gameStatus.ChallengeItems.Count() and gameStatus.TrashItems.Count() into a local named challangesCount. It then uses that local in two places. First, it adds the count of treasuresData.GetNotFoundedPoints() to it to set _itemsCount. Second, it passes it to CurrentLocation.SpawnPoints. The only problem is the misspelling, which makes searches for "challenge" miss this variable and reads like a mistake next to the correctly spelled ChallengeItems.

I am renaming the variable to challengesCount at its declaration and at both uses. The variable is local, so nothing outside this method can depend on its name. Every reference in the method has to be updated together or the code will not compile. The arithmetic, the argument passed to SpawnPoints and the callback stay exactly as they are. No new test is needed. Successful compilation plus unchanged spawn and item counts is enough to confirm the rename.